The data grid's sort-button images and the element-grid filter icon are loaded with Windows-only backslash paths. On Linux or macOS the backslash is taken as part of the file name, so the icons are not found. The module's startup then throws and the whole grid module becomes unusable. I want these icons to load on every platform and behave the same as today on Windows. The grid module also needs shared, module-level places for the current drag-select state and for column and row drag-resize state.

The shared constructor of modDataGrid fills three CBitmapList instances, g_bmlGrid_0, g_bmlGrid_1 and g_bmlGrid_2. Each gets a blank, a down and an up sort image at the g_iSortButtonImg_* slots. The constructor also creates g_imagelist_elementgrid and adds Filter_Active.ico at index 0, which g_imgind_elementgrid_filter records. Every path is built by joining general.modGeneral.g_sIconPath to a literal that starts with a backslash. The doc comment above the constructor already warns that a failure here leaves the module unusable. A missing file is exactly that failure.

The cause is the separator. On Windows a backslash separates directories. Elsewhere it is an ordinary character, so the runtime looks for a file whose name is the icon folder's name followed literally by "\SortBlank.ico", inside that folder's parent directory. It does not find it, and Image.FromFile or AddBitmapFromFile throws inside a shared constructor. A shared constructor runs only once, so after that failure any later use of the module fails as well.

I'll switch every one of these literals to a leading forward slash. Windows file APIs accept forward slashes, so existing Windows behaviour should not change, and Unix-like systems read the path correctly. I could use Path.Combine or Path.DirectorySeparatorChar instead, and that would arguably be tidier. But the same icon-loading pattern appears in the node tree, calc and general UI modules. Those get the same literal change, and the new tabbed module is written that way from the start. Matching that keeps every icon load in the project looking the same, and it is a one-character change for each path, so the risk is small.

Two edge cases still need a look. If g_sIconPath can end with a separator, the joined path gets a doubled slash. That is probably harmless on both platforms, but I want to confirm it. The other case is letter case. Linux file systems are case-sensitive, so names like SortDown2.ico, SortUp3.ico and Filter_Active.ico must match the files on disk exactly. The separator fix does nothing about that, so I need to check the icon directory against every name used here.

I'm also adding three Friend module-level fields: g_DragSelect of type CDragSelectData, g_ColResize of type CColDragResizeDataObject, and g_RowResize of type CRowDragResizeDataObject. They give the grid one shared home for drag-select and drag-resize state. They have no initializer, so each one is Nothing until some code assigns it. Whatever uses them has to create or assign the object before reading members, or handle Nothing. The drag and resize code that will read and write these fields still needs a look, to make sure it assigns them before any read.

A test should trigger this module's shared constructor on a non-Windows runtime and assert that it does not throw. It should also check that each of the three bitmap lists holds an image at the blank, down and up slots, and that g_imagelist_elementgrid contains exactly one image at index 0. The same test on Windows should still pass. A separate check can assert that the three new drag fields start out as Nothing.